The tests simulate a single button press with the same three steps every time: set the input to 1, advance one frame, set it back to 0. JobTests repeats this inline for every fire and weapon-switch press, and RuleTests keeps its own private helper for the same job. The copies make the tests noisy and leave room for them to drift apart, for example if a press ever needs to last longer or be released differently. Tests should simulate a one-frame press through a single shared helper on Game that every test file uses.

In JobTests, every press of "Fire11" or "NextWeapon1" is three calls written out in full: Game.Set (button, 1), Game.Frames (1), Game.Set (button, 0). That happens once per weapon switch inside the loop and before each shot. RuleTests already wraps the same sequence in a private static Press method, so the idea has been factored out in one place but cannot be shared, because it is private to that class.

I could make the RuleTests helper internal and call it from JobTests. But the Game static class is where Set and Frames already live, and it is what the tests treat as their input surface. Press belongs next to them. So I add Game.Press, with a comment saying it holds a button down for one frame, and its body is exactly the three existing steps. RuleTests then drops its private copy and calls Game.Press, and JobTests collapses each inline triple into a single call.

The main risk is changing timing by accident. Each call site currently advances exactly one frame between set and release, and the helper must do the same. Assertions that come right after a press, such as Assert.Single on "Bullet(Clone)", the attackForwards animation check, and the Strike Bolt position check, depend on the bullet, the animation or the bolt being in place after exactly that one frame. Sites that hold a button on purpose are not presses and must stay as they are. In RuleTests, one test sets Fire11 to 1 and runs 20 frames to test a held trigger; that stays a raw Game.Set.

No new test is needed for a refactor like this. The existing JobTests and RuleTests are the check: they should pass unchanged, because each converted site is equivalent step for step. If any assertion right after a press starts failing, that points to a timing difference in the helper. The unrelated Screen size setup in Program.Run ships alongside but does not touch these call sites.